The test suite reaches into the mod's internals (`Slots.Inv`, the worn-item fields, `BackpackSlot`) through reflection with string names. This makes tests brittle, hard to read, and blind to renames at compile time. Tests should call these members directly, so that breakage shows up as a build error.

In HandSetTests, `Cells` looks up the type "AdvancedEquipment.Slots" by name on the plugin assembly, fetches the `Inv` field with broad BindingFlags, and casts the result to Inventory. `Worn` pulls a Humanoid field by name the same way. CellsTests, GraveTests and BackpackTests use the same pattern for `KeyText`, `Accepts`, `Cap`, the cell counts, `BackpackSlot.Worn` and `Present`. These calls are typo-prone, and they need casts and boxed argument arrays. If anyone renames one of these members, the tests fail at runtime, not at build time. Most of these members are probably internal or private, so the test assembly probably needs access, either through InternalsVisibleTo or by making them visible. That still needs a look.

I'll switch `Cells` to `Slots.Inv` and `Worn` to a `Slots.Worn(player, field)` helper, and drop the `Any` flags constant and the System.Reflection import. The one remaining string is the field name passed to `Worn`. `Slots.Worn` must resolve it the same way the old code did, reading that Humanoid field from the player. The other test files need the same edit. Their existing assertions should still pass unchanged. They are the check that behaviour is the same.